The member list popup copies the loop variable `person` into a local `name` only so the deferred `CommentRequested` callback can use it. The copy adds noise and hints at a capture problem that should not exist. The code should read plainly, with the comment request still naming the clicked member.

Right now, for each member row, the loop stores `person` in a local `name`. The `PlusClicked` handler closes the popup and then posts `CommentRequested(name)` through `BeginInvoke`, so it runs after the popup has closed and `selected` has been updated. The alias is the old guard against closures sharing one loop variable. If `person` is a `foreach` iteration variable, which it probably is, C# 5 and later give each iteration its own `person`. The lambda can then capture it directly and the alias adds nothing. I still need to confirm that it is a `foreach` and not a manually updated variable, and that the project builds with a language version where this holds.

I'm keeping the `BeginInvoke` deferral and the `IsHandleCreated && !IsDisposed` guard exactly as they are. Only the argument changes. A useful test builds the list with several members, clicks the plus button on a row other than the last, and checks that `CommentRequested` receives that row's member and not the final one.